The depth grid's column enum gives Qty and Mp a second name each (Size, Source) by sharing their values. Because of that, looking up those columns' descriptors by name can miss. The panel should keep calling them Size and Source, and each column should resolve to its own descriptor.

Right now LevelItemColumn declares Size = Qty and Source = Mp, so two names share each value. The descriptor lookup in DepthGridNames calls typeof(TEnum).GetField(value.ToString()). For a value with two names, ToString may return either one. If it returns Size or Source, GetField finds a member with no ColumnDescriptor, and the lookup yields null. Anything that walks the enum's values probably also sees those values twice. I could change the lookup to scan every field with that value, but the real fault is the aliases themselves.

So I will drop Size and Source from the enum. I will keep the names in DepthGridNames as static extension properties on LevelItemColumn, returning Qty and Mp. That way the market depth panel's LevelItemColumn.Size and LevelItemColumn.Source still compile unchanged, though I should still check each caller. I will also update both doc comments. A test should check three things: Qty and Mp resolve to their own descriptors, the enum's values have no duplicates, and Size equals Qty while Source equals Mp.